The check for whether the family name appears at the start of the housing name uses the opaque names `s1` and `s2`. Readers have to trace them back to learn what they hold. Give them descriptive names that match the project's `l`-prefix style, with no change in behaviour.

Today the code upper-cases `aFamilyName` into `s1` and strips its spaces. It upper-cases `aHousingName` into `s2`. It then sets `isFamilyPartOfProductName` by comparing `s1` with the first `Math.Min(s1.Length, s2.Length)` characters of `s2`. The logic is fine to leave alone; only the names obscure it. I'll rename them to `lUpperFamilyName` and `lUpperHousingName`. That states both what they hold and that they are upper-cased, and it follows the `l` local prefix used nearby, such as `lStringBuilder`. A related rename is fixing `lIData7Instance` to `lIData8Instance`, where the name no longer matched the interface.

This is a rename only. The comparison, the Min bound and the space stripping stay exactly as they are. Spaces are removed from the family name only, not from the housing name. That asymmetry probably deserves its own look, but it is out of scope here. A test should pin the result for a few cases: a case-insensitive match, a family name containing spaces, and a housing name shorter than the family name. All three should give the same result after the rename as before.